Two test classes each carry their own identical private helper. It opens a socket HydroLink to the simulated bus, searches the network and builds a Sensor for a given address. The duplicate copies can drift apart. Any new test class that needs a connected Sensor would have to copy the helper a third time. The tests should get a connected Sensor from one shared place.

Both test classes take the shared bus fixture and define a private Connect(address). It creates a HydroLink over the fixture's Tcp endpoint and asserts that OpenChannel and SearchNetwork(100) return HL_OK. It then builds a Sensor from the single SensorInfo whose Address matches, passing 500 and 0. The bodies are word-for-word the same. The only thing they depend on is the fixture's Tcp string, so the helper belongs on the fixture. A shared base test class is the other route, but both classes already hold the fixture, so I'm not adding one.

I'll move Connect onto the fixture as a public method and change every call site to fixture.Connect. The fixture file then needs System.Linq for Single. It also needs a Sensor alias pointing at SensorClassCore.Sensor, probably to keep the name unambiguous alongside the SensorBus namespace. The behaviour must stay identical, asserts included, so the existing tests keep passing unchanged.